In the middle-layer code that parses the persons XML, the document root is held in a variable called `root2`. The name suggests a numbered duplicate and says nothing about what it holds, so the code is harder to read. It should be renamed to something descriptive, with no change in behaviour.

Right now the code loads `strPersonsXml` into an XmlDocument and takes its DocumentElement into `root2`. It then selects `//Persons//Person` from that element and reads each person's `@CompanyID`. The "2" suffix probably means an earlier root variable exists in the same scope. A reader has to trace back to see which document this one belongs to. I'll rename it `personsRoot` so the name matches the document it comes from. The presentation-layer code is getting the same treatment, with `objTranslator2` becoming `xmlTranslator`.

This is a rename and nothing more. The XPath, the loop, and the attribute lookup stay exactly as they are. I need to check that `personsRoot` isn't already declared in the enclosing scope. I also need to make sure every later use of `root2` in this method is updated, or the build will catch it. No new test is needed. The existing tests that parse person nodes and their company IDs should still pass unchanged.